The prepaid purchase tests only work because the receipt screen has a "back" button that jumps straight to the main menu. Users leave that screen with the device Back key, so the tests should do the same. Backing out of a receipt should return to the purchase form, and backing out further should end on the main menu. The tests should also find the logged-in agent's balance by their phone number.

Today the `Saldo` helper takes the first agent whose `KodeAgen` is not empty. That depends on list order and on which agents have a code, not on who is logged in. I'll look the agent up with `app.Server.Find("081234567890")`, the number the tests log in with. The purchase helper ends with `click btnBack` and adds that output to the receipt text. So the flow never uses the Back key, and nothing checks where the user ends up.

I'll return only the receipt text and then press Back until the main screen appears. I'll assert that the result starts with "activity MainActivity". If `entry >= 0` the path probably goes through an extra sub-menu screen, so it needs three Backs; otherwise it needs two. In the repeat-purchase test, the old code clicked `btnBack` and reopened `item gridView 0`. Now one "back" from the receipt should land on the phone-number form, so the test types the number again and buys product 4. That pins down that Back from a receipt returns to the purchase form. The balance check stays 200000 - 5800 - 98500.